The Gigya social logon page still switches on the old LogonStatus values (FirstSocialMediaLogon, Admin, SocialMediaUser), but the logon result now reports only whether the user is new, succeeded or failed. The page needs to follow the simplified statuses so first-time social users still reach NewUser.aspx.

Right now the page calls LogonHelper.LogonGigyaUser with the query string and switches on the result. For FirstSocialMediaLogon it writes the "gigyaInfo" cookie and redirects to ~/membership/NewUser.aspx. Admin and SocialMediaUser both just break, and so does Failure. Since the logon result is being reduced to a new-user / success / failure outcome, the old case labels no longer line up with it. The other membership code is moving the same way: the new-user control now starts from UserCreationStatus.failure and compares against UserCreationStatus.success.

I'll map FirstSocialMediaLogon to NewUser and keep its cookie-and-redirect body as it is. Admin and SocialMediaUser both did nothing, so I'll fold them into one Success case rather than keep a role distinction that this page never used. Failure stays as a no-op. I still need to look at every other switch on LogonStatus. A test should check that NewUser writes the cookie and redirects, and that Success and Failure do neither.